The simulated ECU in the adapter emulator answers modes 01, 02, 03, 04, 06, 07, 09 and 0A but refuses service 22. Newer vehicles following SAE J1979-2 read the mode 01 PIDs over UDS as DIDs F400 to F4FF. Because of that gap, the J1979-2/UDS code paths cannot be exercised against the emulator. It should answer those DID reads with the same data it gives for mode 01.

Today `Respond` switches on the service byte. Mode 01 looks each requested PID up among the supported and regular PID providers and appends `GetValue(now)`. Any unhandled service, 22 included, falls through to refusal, so a J1979-2 style read of DID F4xx gets nothing back. I'll add a case for 0x22. It accepts only requests of at least three bytes whose first DID byte is 0xF4. It looks up the PID matching the low byte in `supportedSaePidsWithResponseProvider` concatenated with `saePidsWithResponseProvider` and returns null if there is none.

The reply echoes the two DID bytes and then the value. Doing it this way reuses the mode 01 PID tables, so no separate DID list has to be kept in step with them. I handle a single DID per request, not the multi-PID loop mode 01 uses. The doc comment on `Respond` needs to mention 22. A test should check that 22 F4 0C returns F4 0C followed by the same value bytes as 01 0C. It should also check that a non-F4 DID, a short request and an unsupported PID all return null.